In the built game scene, every desk prop around the board disappears at the same map size. The mug, rocket, drill, phone, cookie, coin, pen, globe and chairs all share a 30 by 30 limit, so the desk empties all at once and not bit by bit. The city also makes no ambient sound. Props should leave one after another as the map grows, nearest first. The city should be silent as a village and grow louder as its level rises, so that growth can be seen and heard.

Right now the Environment builder loops over a flat list of prop names and sets each one's "SizeLimit" field on the EnvironmentManager to the same new Vector2Int(30, 30). Nothing separates them, so the whole desk vanishes at one growth step. I want a size for each prop. Pairing each name with its own size in the array the loop already walks keeps the change to one loop. I don't need a lookup table or a set of separate Kit.Set calls. The order runs mug 20, phone and cookie 25, coin 30, rocket and drill 35, pen 40, globe 45, chairs 50, so the objects nearest the board go first. Phone and cookie share a size, and so do rocket and drill. That is fine, because they only leave together. The chairs entry still maps to "chairsSizeLimit", the same as before. The reflective Set fails loudly if a field name is wrong, so I have to keep the names exact.

For ambience I add an AudioSource under the EnvironmentManager with a looping 60-second clip, and attach an EnvironmentAudioSource whose "levels" list holds one EnvSound for each city level. The first is inactive, and the rest are active at 0.5, 0.8 and 1. I still need to check that the component indexes levels the way CityLevelManager.activeLevel counts them, and that four entries cover every level it can reach.

The test should start from a 15 by 15 map and enlarge it to 21 by 21. At that size the mug is past its 20 limit, so it should be inactive and scaled to Vector3.zero, while the phone at 25 should still be active. Those two checks show the sizes are now separate. The prefab code for walkers, cars and building parts changes along with this, but it is separate from this builder.